When the dry-run statistics import reads a microscope CSV whose last quoted field is never closed, the reader may never finish, which would stall the whole import. Such a file should be read to its end, keeping the rows before the bad field, and this needs a regression test.

CsvFileOperateHelper.CsvToDatatable builds a DataTable from the file, and the existing tests suggest that every line, including the "Microscope" title and the "ID,Conclusion" header, becomes a row. A quote opened inside a field makes the parser keep reading across line breaks until the matching quote. I suspect that if the closing quote never comes, the scan for it keeps going past end of file instead of stopping. I still need to check the helper's quote-handling loop to confirm this, and to fix it there if it does not stop at end of input.

The test has to cover a hang, not just a wrong answer. So I run the reader on a background thread and Join with a timeout, so the test fails instead of freezing the test runner. The input is "Microscope", "ID,Conclusion", then S1 with an open quote before "positive" and S2 on the next line. The expected result is that the read returns true and gives three rows. The third row starts with "S1", which means the open field takes in the rest of the file rather than starting new rows.